The option application custom menus code does not build. It imports namespaces that cannot be resolved, and the tuning mode values it writes into a menu's image (open loop, RFC-A, RFC-S and regen) are looked up in a namespace that does not hold them. Custom menu downloads for option applications should build again and keep writing each enabled tuning mode as its object type, numbered 1 to 4. These numbers must match what the drive side expects, so a menu made for certain motor control modes reaches the drive with those modes.

Today the file imports both FenveZa.ElreVia.Plugins.Image and FenveZa.Elrevia.Plugins.Image, two names that differ only in the case of one letter. It also imports several namespaces that it seems not to use or that no longer resolve: ApplicationManager, the Core Token and Text namespaces, Common.Services, the Device and Devices plugins, and DeviceCommunicationProfileName. When building the tune mode list, the code checks customMenu.OpenLoop, RFC_A, RFC_S and Regen in that order. For each one that is set, it adds the matching value from FenveZa.ElreVia.Plugins.Image.TuningMode, cast to ushort. That type does not resolve, so the file fails to compile.

I am adding TuningMode as a ushort enum in FenveZa.Elrevia.Plugins.Image, with OpenLoop = 1 followed by RFC_A, RFC_S and Regen, matching the 1 to 4 object types. The other option is to create the type under the ElreVia spelling. I rejected it because the file already imports the Elrevia Image namespace and the CustomMenus plugin namespace uses the same spelling. Keeping two namespaces that differ only by case is a trap. I keep the fully qualified names at the four call sites so there is no doubt about which TuningMode is meant. I drop the unresolved and unused imports, and the compiler will tell me if anything in the file still needed one of them. A companion file stops importing CustomMenusExtended, and the CustomMenus enum gains the CustomUserMenu, Image and Off names that the downloads use. Other files in the component probably reference the ElreVia-spelled Image namespace too and still need a look.

A test should build a custom menu with each flag set on its own and with all four set. It should pin the list to 1, 2, 3, 4 in that order and check that no value appears for a flag that is clear. It should also check that a menu with no parameters still leaves _data null and returns 0.